The data-access classes under DALC.Official do not agree on which log layer they report errors under. Some tag their failures as DALC, others as Database, so errors from the same data-access tier end up split across categories. Anyone filtering or grouping the logs by layer misses part of the picture. Every error these classes log, including those from the SMS source management class, should be recorded under the single DAL layer. The status codes the methods return (CanNotAccessDB, InvalidArgument, UnhandledError) must stay exactly as they are.

In this class every public operation (Insert, both Load overloads, Delete and New) follows the same pattern. There is an outer try whose catch logs the exception and returns UnhandledError. Inside it, a catch around the connection and procedure work logs and returns CanNotAccessDB. In the Load overloads and New, an innermost catch around reading or parameter handling logs and returns InvalidArgument. Each of these calls passes Logger.LogLayer.DALC as the layer, the caught exception, and a string naming the method signature.

The problem is one of categorisation, not control flow. Sibling classes in the same namespace log equivalent failures differently. The OfficialNotes and OfficialParts classes use DALC, while the OfficialManageNewLetterFromReportPersonelLinked class goes through cynevo.Setup.Utility.Logger with LogLayer.Database. Whoever reads the logs by layer gets the data-access tier spread over two buckets. The target is DAL for all of them. I should check that the LogLayer enumeration really has a DAL member. I should also check whether the plain Logger these classes use is the same type as cynevo.Setup.Utility.Logger, since they probably resolve to the same class through a using directive.

I could have kept the current values and taught the logger to treat DALC and Database as aliases of DAL. Another option was to add an enum member that maps onto DAL. Both would leave the call sites disagreeing and hide the inconsistency in one more place. The call sites already name the layer explicitly, so the honest fix is to pass the one correct value at each of them. I am deliberately changing only the layer argument. The exception variables, the signature strings and the assignments to status stay as they are, so CanNotAccessDB, InvalidArgument and UnhandledError come back from exactly the same paths as before.

There are a few details to watch. Some methods have two catches that both name exceptSql at different nesting levels. I need to update every one, not just the first in each method. Every catch in this class currently uses DALC, and none should keep it. While going through New, I notice that its outermost catch logs the signature of Load(OfficialSMSSourceManage OfficialSMSSourceManageLoad) instead of New. That mislabel deserves its own correction and is worth flagging, but it is separate from the layer change.

Other files in the namespace need the same treatment: OfficialNotes, OfficialParts and the newsletter-linked class, plus the remaining data-access classes. After this I should search the whole solution for LogLayer.DALC and LogLayer.Database in data-access code so none are left behind. If the enumeration's DALC member ends up with no callers, removing it is a reasonable follow-up. Its removal would also let the compiler catch any stragglers, but that decision needs a look at whether anything outside this namespace still uses it.

A test should force each failure path and assert two things: the logger receives DAL as the layer, and the returned status is unchanged. The paths are a connection or procedure failure, a failure while reading or binding inside Load and New, and a failure while building the command. It should cover at least one method per status code, and ideally every method in this class. That way a missed call site or an accidental change to the status mapping shows up at once.